Calling checkBattStatus on the printer gives misleading answers in two cases. If the printer is not open, the method still tries to query the device instead of reporting right away that no connection exists. If the printer replies with at least 4 bytes but the battery marker bytes 0x37 0x45 are missing, the method returns 0. Callers read 0 as "battery level normal". Both cases should come back as distinguishable failure codes, so apps don't treat a closed or garbled connection as a healthy battery.

Today checkBattStatus logs START and moves straight on. A cached _lastStatus with bit 64 set is returned without querying the printer. Otherwise the method goes on to query the device and read the reply, and nothing checks IsOpen or whether _MPosConnection is null first. In the parse branch, a reply of at least 4 bytes where indexStart stays -1 (no 0x37 0x45 marker) returns a literal 0. That is the same value the method uses for the normal 0x30 level, so a caller cannot tell "fine" from "unparseable".

I'll add an early guard right after the START log. If !IsOpen or _MPosConnection is null, it logs, logs END, and returns (uint)MPosResult.MPOS_FAIL_NO_OPEN, which the doc comment gives as 1002. The guard comes before the cached-status shortcut, so a closed device reports not-open even if _lastStatus still has bit 64 set. That ordering seems right, because a stale low-battery flag on a closed port is less truthful than "not open". For the missing-marker case, I'll return `result` instead of 0. Per the doc comment, `result` holds the "no usable reply" code 1000 at that point. I should confirm it is still unmodified on that path. I'll also update the comments and summary to list 1002 and drop the note about 0 being ambiguous.

Callers that compare the result against 0 or the level values probably need a look, since they may now see 1000 or 1002 where they used to get 0. Tests should pin three things: checkBattStatus on a closed device returns 1002 without touching the connection; a reply of 4 or more bytes without the 0x37 0x45 marker returns 1000; and a valid 0x30 reply still returns 0.